The unlock-state names have drifted apart across the UI. One screen says Owned and Available, another says Unlocked and CanPurchase, and the menus now also have a Visible state. The unlock states are being settled on one vocabulary: Locked, Visible, Purchasable and Unlocked. The graph screen, which covers the track graph and the research tree, still uses the old names, so it no longer matches the rest of the code. Please bring it in line with the unified states. Its behaviour should not change: owned items read as researched or owned, purchasable ones as available, and everything else as locked.

GraphScreen makes its decisions on UnlockState values with the old names. In the research info panel, Owned gives "Researched." and a disabled "RESEARCHED" button. Available gives one of the "Available…" messages, and the RESEARCH button is enabled only when the state is Available and a slot is free. Anything else shows "Locked — requirements not met." The same names drive four other places. LockHint returns an empty string for Owned and "Unlock for N coins" for Available. The track graph switch and the research graph switch both map Owned to DependencyGraph.NodeState.Owned and Available to NodeState.Available. The rstate chosen for ShowNodeVisual follows the same rule.

The enum is being unified under Locked, Visible, Purchasable and Unlocked. MainMenu already compares against Unlocked and Purchasable and treats Locked and Visible together. GarageScreen already checks for Unlocked. Probably Owned and Available no longer exist, so this file has to move to the new names. The mapping is direct: Owned becomes Unlocked and Available becomes Purchasable. I'll keep the DependencyGraph.NodeState names as they are, Owned, Available and Locked. That is a separate rendering enum, and renaming it would spread the change into the graph drawing code for no benefit.

The main edge case is the new Visible state. MainMenu has to handle it explicitly, because its button text and its purchase switch test Locked directly. This file never tests Locked directly. Every branch here is either "Unlocked", "Purchasable" or a fallthrough, so Visible already lands where it should. It gives "Locked — requirements not met." in the info panel, a disabled research button, the requirements list in LockHint, and NodeState.Locked through the `_` arms of both switches. I'll leave those fallthroughs alone rather than add Visible arms that would do the same thing. In-progress research that is not Unlocked still counts as Available for rendering, and that stays as it is.

Other code still needs checking. UnlockRules.Evaluate, ResearchRules.Evaluate and CraftUnlockRules.Evaluate have to return the new members, and I should confirm when each one returns Visible rather than Locked. Any saved data or tests that refer to the old names by identifier will need updating. The other renames in the same pass, RaceMode.Standard, EngineFamily.Integrated, Handedness.LeftHanded and the RaceGhostRival members, belong to other files. They don't touch this one.

Tests should fix the mapping from each UnlockState to the NodeState for both tracks and research. Unlocked should give Owned, Purchasable should give Available, and both Locked and Visible should give Locked. For the research panel, they should check the status text and whether the button is disabled in each state. That includes Purchasable with no free slot, which must stay disabled. LockHint should return an empty string for Unlocked and for tracks with no Unlock data, the coin cost for Purchasable, and the requirements hint for both Locked and Visible.